This file in the NorsaVo.BelvaLor namespace imports several NorsaVo.TalviRel sub-namespaces, such as Forms, the JALVOTIX resource, screen editing, screen filing and status bar namespaces, and Properties. The file does not need them. They make the file depend on namespaces it never uses and can stop it compiling when those namespaces are absent. Only the imports the file actually relies on should remain.

Right now the file imports System.Windows.Forms, two Infragistics editor namespaces and NorsaVo.TalviRel. It also pulls in seven NorsaVo.TalviRel sub-namespaces, including Forms, the JALVOTIX screen editing and filing namespaces, both status bar user namespaces and Properties. From what I can tell the code here reaches TalviRel types only through the root namespace. A sibling file in BelvaLor is dropping its resources alias and shortening TalviRel.jalriFenScratchPad to plain jalriFenScratchPad, which points the same way. If any of those sub-namespaces is not declared in the build, the directive naming it becomes a compile error.

I'll remove only the seven sub-namespace directives and keep the root TalviRel import, so nothing the file really uses moves. Before I do, I need to check that no type in the file resolves only through one of them. Two candidates are a Properties Settings or Resources reference and a status-bar helper. A clean build of the project is the real test here. Nothing at runtime should change.